The conversion helpers refuse values that already have the wanted type. Passing the integer 5 to TryParseInt fails, and so does passing a DateTime to TryParseDateTime, which makes callers convert values to strings first. TryParseBool has two faults. An unparsable string such as "abc" leaves the result as false instead of the given default. The string "0" counts as a failure, even though "1" is accepted as true. Plain typed values should pass through, unparsable input should leave the default in place, and "0" should mean false.

The type check returns true when convertFromType equals convertToType exactly, or on the name match that follows. Otherwise it falls to a switch on the source type name that accepts a few listed names, such as SYSTEM.UINT64, and logs and refuses anything else. An already typed int or DateTime is refused, so the target these helpers pass is probably the nullable form, such as int? or DateTime?, and never equals the plain source type. I'd rather not widen the switch to let Int32 or DateTime through by name, because that would ignore the target. I'll also accept the case where the source equals Nullable.GetUnderlyingType(convertToType). For a non-nullable target that call returns null, so the extra test is harmless. Other types, such as Single or Decimal, are still logged and refused, and I'll update the comments to match.

In TryParseBool, the call bool.TryParse(valueString, out result) writes false into result when it fails, which overwrites the default set at the top. I'll parse into a local variable and copy it into result only on success. That keeps the promise that result holds the default on every failing path. "1" already returns true, so I'll add "0" as a successful false. Other numbers still reach bool.Parse, which throws and returns false.

The tests need to check several things. TryParseBool("abc", true, ...) fails and leaves flag true. TryParseInt(5, -1, ...) succeeds and gives 5. A fixed DateTime passes through TryParseDateTime unchanged. A float such as 5.5f is still refused. The old test that expected typed values to be refused has to be rewritten to match.